A button-operated door only moves correctly when its end point is greater on every axis. If the end goes right but up (X increases, Y decreases), the door slides along X and never travels up, so it stops short of where the level places it. We want an opened door to reach its configured end point on both axes, whatever the mix of directions. The button and door bodies should also stay where the code puts them, and their sprites should line up with their collision shapes. Without this, levels with diagonal doors do not play as designed.

When the door is open, UpdateButton moves m_DoorObject.Body in steps of 0.2 sim units. The X step only runs while Position.X is below the end X, and the Y step only while Position.Y is below the end Y. The constructor sets m_MovingDirection to Positive if either axis increases, and its comment admits that a door going up on one axis and down on the other only moves along the increasing one. For a door from (100, 300) to (420, -20), X climbs toward 420. Y already sits above -20, so the "below the end" test is false and Y never changes.

The cause is that one direction flag stands in for two independent axes. I don't want to add a second flag or rework the Negative handling. Instead, I decide each axis from the data already stored. If m_DoorStartPosition on that axis is greater than m_DoorEndPosition, the door steps down by 0.2 while the body is still above the end. Otherwise it keeps the current step-up-while-below behaviour. This leaves the existing path untouched for doors that increase on both axes. I also rewrite the constructor comment so it no longer describes the limitation.

The mirrored branch keeps the same overshoot property. The test still runs before the step, so the door can pass the target by up to one 0.2 step, as the existing comment says. An axis where start equals end falls into the increasing branch, and the body already sits at the end there, so it stays put. I'm comparing display-unit start and end positions to choose the direction, then comparing the sim-unit body position against ConvertUnits.ToSimUnits of the end. The units stay consistent as long as I keep that split.

Two related problems show up once the door actually travels diagonally. First, the compound polygon body built from the traced shapes (Outer) is created as Dynamic. A door and button that the code positions by hand should not be pushed around by contacts or integration, so I'm making it Static. It is probably the reason the door wouldn't hold its stepped position reliably. Second, Draw uses the texture's centre as the sprite origin. The body's origin is the traced shape's centroid, which CustomOffset holds, so the sprite drifts from the collision shape whenever the two differ. Using m_ButtonObject.CustomOffset and m_DoorObject.CustomOffset as origins keeps the art on the physics body. I'll update the Draw summary comment to say so.

The same "only the increasing axis moves" pattern exists in the moving obstacle's UpdateObsticlePosition and the teleport's AnimateTeleportPosition. Both test offset signs with plain `< 0` and `> 0` checks. Those need the equivalent sign-aware fix against their master offset so a right-and-up path moves on both axes and reverses only once both axes are settled. I'm fixing them alongside so all movers behave alike.

The test should build a Button through reflection with the door running from (100, 300) to (420, -20). It should load content into a zero-gravity world and set m_IsDoorOpen to true. After calling UpdateButton 60 times, it should assert the door body, in display units, is within 10 of (420, -20). The same test should also run an obstacle and a teleport with the same start and end for a full cycle and check that each reaches the far end and then returns to its start. That pins down both the diagonal travel and the reversal condition.